Field queries in a Create_Documents XML don't work reliably. A header field given as a query, such as a CardCode looked up by customer name, fails when no document object exists yet. A document after the first could also pick up values from the previous, already released one. On lines, a query on a later field, such as a UnitPrice looked up from the price list, can't use [[Line.ItemCode]] or [[Line.WarehouseCode]] from the same line, because those values aren't on the line yet. Header and line queries should resolve these tags predictably so a document's values can be derived from one another.

Create_Documents_Parse_Query replaces [[Document.CardCode]], [[Document.CardName]], [[Line.ItemCode]] and similar tags with values read straight from the SAP document object. Each tag is escaped through Create_Documents_Escape_Value. This assumes a document object is there to read. I still need to confirm exactly where the document is instantiated relative to header parsing. The new test looks up CardCode with a query, which suggests header values can be read while the variable is still Nothing. In that case the first document's header query would probably throw on document.CardCode.

After a document is committed, the loop calls releaseBusinessObject(document) but leaves the variable pointing at the released COM object. For the next document, parsing a header query before the new object is assigned would dereference that stale reference. At best it yields the previous document's values; at worst it fails. So I clear the variable right after releasing it. Then "no document yet" is always visible as Nothing. Parse_Query can check for Nothing and return the query unchanged, because before the document exists there is nothing meaningful to substitute. I prefer that to substituting empty strings: the query author sees the literal tag, not a silently altered condition. The Invoice case in the test, with NumAtCard queried using [[Document.CardCode]], should still resolve. By the time NumAtCard is read, CardCode should already be on the object.

On the line side, ItemCode and WarehouseCode are currently validated early but only assigned to document.Lines much later. That happens after Quantity, UnitPrice, PriceAfterDiscount, DiscountPercent and the other optional fields have been read, and possibly queried. So a UnitPrice query referencing [[Line.ItemCode]] sees whatever the line held before, which is empty on a fresh line. I move each assignment to right after its existence check: ItemCode only when non-empty, WarehouseCode only when present. The later assignments go away, so neither value is set twice. Quantity, FreeText and the rest keep their current order. The validation still runs before each assignment, so a missing item still throws before the line is touched, and a missing warehouse throws before its code is set on the line.

Edge cases need care. A line without ItemCode still gets nothing assigned. A line whose ItemCode comes from a query gets the resolved value, and later fields can reference it. Setting ItemCode earlier might make SAP default some line values, such as price or warehouse. Explicit UnitPrice and WarehouseCode are still applied afterwards, so they should win. Base-document fields (BaseLine and friends) are set between these points; I should check that assigning ItemCode before BaseEntry/BaseLine is acceptable to the DI API for copied lines.

The test should cover three things. First, a first document whose CardCode comes from a query. Second, a line whose UnitPrice query uses both [[Line.ItemCode]] and [[Line.WarehouseCode]] and resolves against a price in ITM1. Third, a second document whose header query uses [[Document.CardCode]] of itself, not the previous one. The expected results are the created keys, prices and NumAtCard.